The car controller scripts use private field names that make the code hard to read and maintain. There is `cat`, a counter for the controller toggle button. There is `theUImanag`, a clipped reference to the UI manager. There is `animatorr`, spelled with a doubled letter. In MyCarController1 these names give no hint of what they hold, and they match the same odd names in the sibling controllers. They should become descriptive, correctly spelled names in this controller and the related scripts, with no change to gameplay or UI behaviour.

In MyCarController1, `cat` is a private int. `ControllerBtm` increments it and checks its parity: an odd value switches off `accelerometerInput` and shows `BtnLine`. `theUImanag` is set in `Start` through `FindObjectOfType<UiManager>()`. It is used to call `EnableBoolAnimator(anim1)`, both in the coroutine that hides `brokenPanel` and in the timer-expiry branch. `animatorr` holds `GetComponent<Animator>()`. Nothing here is broken. The names are simply meaningless or misspelled, and the same ones appear in MyCarController and MyCarController2.

I'll rename `cat` to `controllerCounter`, `theUImanag` to `theUiManager`, and `animatorr` to `animator`. Because all three are private, the rename stays inside each class, and I can change the declarations and every use together. A rename is better than reworking the odd-even toggle into a bool. The toggle logic would then change as well, and I want this to be a pure naming cleanup whose behaviour is plainly the same. `animator` shadows nothing I know of on MonoBehaviour, but I should check that it doesn't clash with anything in these classes. I'll give the sibling controllers the same names so all three read alike. That includes renaming `dog` to `musicCounter` in MyCarController's `Musicoo`, and renaming `theCarContra` in Score.

These fields are not serialized, since they are private and not marked as such. So scene and prefab data probably can't depend on them, but a quick search for the old names is still worthwhile. No new test is needed. The project should compile, and the controller button should still alternate between button and accelerometer input on each press.